The LSS audit and user-access reports still open their database connections through a dedicated LSS audit database key. Other services are being moved onto the common database connection, so these reports are the odd ones out. They can end up querying a connection that is no longer set up, or a different database from the rest of the application. Every query behind these reports (user lists, audit history, entity and application access) should run against the common database, like the neighbouring LSS report and system monitor services. Report behaviour should stay the same: same filters, same date ranges, same output.

Right now every data access path in this report service asks the factory for an accessor keyed on DBN.PELRORIO_LSS_AUDIT. That covers several places. One builds a date-range clause and then switches on LSSReportMode. One assembles SQL around the UseEntity_Application_Access setting. Another runs a user query ordered by Users.U_Id. There is a conditional fetch that only runs when strSQL is non-empty. The audit query first checks whether the audit table has an entity id column. The last branches on SelectedEntityID. All of them talk to the same audit-specific connection, so this service depends on that key being configured.

The need comes from a wider consolidation. The sibling LSS report service currently uses DBN.LSS. The system monitor services use DBN.MilleniumCRM_NDOC. The entity lookup uses DBN.PELRORIO_COMMON_DBN. All of these are being pointed at DBN.CommonDBName. If this file keeps the audit key, the LSS reports would be split across two connections. That breaks the goal of running against a single common database.

I could leave the code alone and remap the PELRORIO_LSS_AUDIT key in configuration so it resolves to the common database. That hides the real target behind a name that no longer means anything. It also diverges from how the other services are being changed, which is in code, to the CommonDBName key. So I will replace the key at each accessor call in this file. That keeps the service consistent with its neighbours, and the intent is readable where the connection is opened. I will touch only the accessor key. The SQL text, the date formatting with "dd-MMM-yyyy", the config lookups and the ORDER BY stay as they are.

The main risk is that the queries refer to tables by unqualified names. That works only if those tables are reachable from the common database. The audit-table column check matters most, because it decides whether the entity filter is applied at all. If it runs against a database without the audit table, it could silently report the column as missing, and the report would change shape. I still need to confirm the audit and Users tables live in, or are reachable from, the common database. I also need to check whether DBN.PELRORIO_LSS_AUDIT is still referenced anywhere before deciding whether it can go. The conditional fetch needs nothing new, since the empty-SQL guard is unaffected.

A test should pin down that each report entry point requests the CommonDBName accessor and never the audit key. For a fixed data set, it should check that the outputs match what the reports produced before: the same row filtering by date range, by entity and by application access. The entity-column detection should give the same answer for the audit table. If a report mode or entity selection reaches a branch that does not query at all, that branch should still return an empty result rather than fail.